The payment form's code is hard to follow and review. The form fills the receivable, paid, quantity and amount fields from the first sale record, looks up the member and customer, and builds the spoken "please pay", "received" and "change" announcements. But every one of these steps goes through a helper whose name says nothing about what it does. Give these helpers descriptive names that match what they read or convert, and make the form use them, so that the checkout and voice-announcement flow can be read and maintained. The form's behaviour, displayed values and spoken output must not change.

The form's setup code takes the first SaleRecord from the first entry of paymentData. It writes the sale price into receivableBox, copies that into paidBox so change starts at zero, and fills quantityLabel and amountLabel from the quantity and discount amount. If the record has a member card number, it shows that number in itemNameLabel, looks up the member through MemberRepository, calls the customer lookup on CustomerRepository with a value read from the member, and sets headerLabel. The announcement handlers build an ArrayList that starts with a fixed voice clip. They append clips made by turning the receivable, paid or change text into speech text through the converter and then into a speech list through mediaService, and pass the list to Speechdw.

Each of those reads and conversions calls an internal static helper that takes object arguments, casts them, and touches one field or method. The helpers' names are unclear strings, so a reader can't tell from the call site which field feeds which label. When I open a helper, its body is a single statement that casts its arguments and makes one access. Naming each one after what it returns, such as GetSalePrice for 售价, GetQuantity for 数量, GetDiscountAmount for 折扣额 and GetMemberCardNo for 会员卡号, makes the form readable without changing anything it does. The rest follow the same rule: FindMemberByCardNo, GetMemberLevel for 等级, GetCustomerByName, AmountToSpeechText for 金额转语音文本, and TextToSpeechList for 文本转语音列表.

I could drop the helpers and write row.售价 or converter.金额转语音文本 straight in the form. That would mean retyping arguments and touching every caller's expressions, and the helpers may have other callers that expect the object-typed signatures. A pure rename keeps every signature, return type and cast exactly as it is, so the edit stays mechanical. I also leave the StringTable format lookups as they are; only the helper names change.

The risk comes from the object-typed parameters. The compiler won't catch an argument put in the wrong place; a bad cast only shows up at run time. So I keep each call's argument order and nesting as it is. For example, AmountToSpeechText's result still goes into TextToSpeechList, and the card number still goes both to itemNameLabel and to FindMemberByCardNo. With descriptive names it becomes visible that the value passed to GetCustomerByName comes from GetMemberLevel and that the lookup's result is not used. Whether that is right needs a separate look. This rename doesn't alter it. The early return when the card number is string.Empty stays, so member and customer lookups are still skipped for sales without a member.

Other code also has to change. The helper definitions live in another file and change to the new names together with this form. Any other call sites, probably in further files of the project, must be renamed too, or the build breaks. I need to search the project for each old name so none is left behind. That includes any reflection or string-based references, which a compiler error would not reveal.

A test should pin down that behaviour is identical. Given a sale record with known price, quantity, discount and card number, the form should show the same receivable, paid, quantity and amount text, the same item name and header, and should skip the lookups when the card number is empty. For each announcement handler, the list passed to Speechdw should start with the same fixed clip and then contain the same clips for the receivable, paid or change text as before. The change announcement should still depend on its configuration switch.